Each distance record creates new screenshot textures, and the old ones are never released. Playing several runs in one session leaves one full-size picture plus a game-frame texture behind per record, so memory grows steadily. When a new record's picture appears, the previous textures should be freed.

Right now `currentScreenshot` is simply overwritten in both places that set it. One is where it is loaded from disk by `LoadScreenshot(ScreenshotName)`. The other is the capture coroutine, which builds a new `Texture2D` and reads it from the render texture. Unity does not collect `Texture2D` objects when their last reference goes away, so each old picture stays alive until something destroys it explicitly. The coroutine also has `screenshotOfGame`, the game frame that is only used while rendering the GUI camera. It is never destroyed after `ReadPixels` finishes. I destroy the existing `currentScreenshot` before either assignment, checking for null first because on the first record nothing exists yet. I destroy `screenshotOfGame` right after the render and the readback, once `RenderTexture.active` is restored.

Destroying rather than reusing and resizing one texture keeps the code simple. The loaded path gets its texture from `LoadScreenshot`, so reusing one would not fit there anyway. I still need to check that nothing else holds `screenshotOfGame` after this point; `screenshotImageAtCameraGui` probably still points at it. The test should end a second record after a restart and assert that both the earlier picture and the earlier game-frame texture compare equal to null.